The market's price list does not behave like a scrolled list. Its rows, heading, scroller and wagon are laid out in screen pixels, as the other dialogs are, yet the list scripts work in their own smaller units. As a result, scrolling does not keep to a window: rows that should be out of view can still be seen and tapped, and rows scrolled upward are not hidden under the heading. I want the list to show six rows at a time below a fixed heading and scroll through all ten goods. A row outside the window must not be tappable until it is dragged into view.

MarketScreen currently builds the market the way every dialog is built. It calls Make.Dialog, and every position is a pixel value: the wagon at 1150,150, the list bounds from 100 to 640, rows 44 apart, and the texts starting at 160 and spaced 200. The scroller comes from Make.AddScroller with the same pixel extents. The comments and the values suggest that the Market, MarketScroller and MarketListItem scripts reason in world units, with rows about 1.2 apart. If so, the pixel layout gives them bounds and a drag distance that are far out of scale. Nothing limits the rows to a window, so a row that is scrolled away stays on the main camera and can still be tapped.

My plan is to move the market off to one side, at an x far enough out that the camera used by the other screens never sees it, and to give it a camera of its own. That camera is orthographic, and its size covers exactly the list area from top to bottom. Rows that scroll past the bottom then fall off that camera's screen. At the top, the heading masks them. I rejected the idea of keeping the market on the shared camera and clipping rows some other way. Sizing the camera to the list area does the clipping with no extra machinery. The new camera has to join the input cameras, because otherwise taps never reach the market. Since the game probably rebuilds its input cameras at start, a small component should add the camera in Start, not at build time.

Because the screen no longer sits at the origin and no longer uses pixel units, I will stop using Make.Dialog and Make.AddScroller for the market. I will create the root directly at the new x and at Make.ScreenZ. I will also assemble the scroller by hand: autoScroll turned off, the list as scrollTransform, the two bound objects as scrollBounds, and a knob, bar and background whose sizes are in world units. The knob and bar span the area below the heading, which is six rows of 1.2. The knob sits slightly in front of the bar and the background slightly behind the rows, so a tap lands on the intended part. Each row's button is offset half a line down so that it covers the row's text, because the texts sit 0.6 below the row's origin. The Back and Quest buttons need a small helper, since Make.Grid works in pixels. I also need to shrink the character size of every text to 0.4, or the labels will be huge at this scale.

One edge case worries me. A row scrolled upward is still on the market camera's screen, sitting behind the heading. To keep taps from reaching it, I will give the heading a collider one line tall across the list width, set in front of the rows. For the test driver to handle this correctly, it must skip colliders that belong to a dialog when it lists buttons. Popups still place a full-screen collider in front of everything. Taps stop at the first BroadcastCollider, so that collider should also block taps coming through the market camera. I still need to check this once a popup opens over the market.

The driver also needs attention in other places. Its settle loop should count a list that is still gliding as unsettled, probably by comparing each scroller's screen position between frames. A row that is partly covered, with its centre hidden, should also be tappable at a point near its top or bottom edge.

The test should confirm that Porcelain is unknown as a button while the list is at rest. After the first row is dragged upward, buying Porcelain should take its price from the cash and show its row. Dragging back down should restore the rows above.